Placing a remote order builds its cart from the locally resolved line type but then invokes the order through a separate PlaceRemoteMethod reference. The order should go through the same method the code already looked up and built the cart for.

Right now the method creates a List of the exact lineType, because PlaceRemote accepts only that list type. It fills the list from productIds, clamping each quantity. It then calls PlaceRemoteMethod.Invoke, which is a different reference from the placeRemote local that this method presumably resolves and checks before building the cart. If those two can differ, the null check guards nothing, or the cart type might not match the target method's parameter. I will confirm how placeRemote is obtained earlier in the method. I want a single source of truth, so I will invoke placeRemote directly instead of relying on the shared member.

While I am here, I will drop the early args declaration above the loop. It is only assigned after the loop, so I will declare it where it is created with the cart and a null slot for the out message. Reflection still writes the out string back into args[1], and a non-bool result still counts as not placed. A test should check that a successful invoke returns placed and the message. It should also check that a missing method takes the existing failure path rather than throwing.